The crosshair class stores the selected crosshair color in a public field named `colorO`. That name gives no hint of its meaning next to `colorCrosshair` and `colorHitmark`. It should get a descriptive name so the code reads clearly, with no change in behavior.

Right now the `color` setter writes the chosen `CrosshairColor` into `colorO`, then maps it to a concrete `colorCrosshair`. The `translucent` setter reads `colorO` back, re-applies it through `color` to reset `colorCrosshair`, and then scales by 0.5 or 1. The field is only a remembered option, so I'm renaming it to `colorOption`. A comment would not fix the field's public name, and merging it into the `color` property would change the public surface more than needed.

The field is public, so other code that reads or writes `colorO`, for example settings or menu code, probably needs updating too. I still need to search the project before building. The rename goes with similar clarity renames elsewhere, such as `fList` and `zero`. A test should confirm that setting `color` and then toggling `translucent` still gives the same `colorCrosshair` values.